Looking up which home building slot a hero is assigned to no longer works in the home build type UI, because the hero-to-home mapping in the home proxy now stores the slot number directly. The two lookups that read a hero's slot should use that value as-is, so building type, recruit info and special-hero checks still resolve correctly.

In UIHomeBuildType, two methods guard against a bad hero, log "hero Error", and return early (0 in the first, false in the second). They then read mHeroWithHomeDic[hero].count from mHRSceneHomeWndComponent.mHomeProxy and cast it to int as HomeSlotNode. That node indexes HomeBuildingSlotDic to get BuildingTypeId, and from it the HomeBuildingType. The dictionary's value type has changed elsewhere. It now holds the slot value itself rather than an object with a count field. So the .count access no longer fits, and I drop it and cast the value straight to int.

I keep the int cast rather than changing HomeSlotNode's type, since HomeBuildingSlotDic is indexed by int. The early-return guards stay as they are. A missing slot key in HomeBuildingSlotDic would still throw, which is the same as before. Other readers of mHeroWithHomeDic probably need the same fix, so I should search for them. A test should place a hero in a known slot and check that both methods resolve that slot's building type, including the special-hero list check.